After a level is won, the medal grade lands on the wrong mission. The first pass grades the mission before the one just played, and for level 1 it grades a mission 0. Each win should grade only the mission that was actually played, and grade it exactly once, so stored medals match the player's real results.

When NewRoboInstantiation.LevelPass is set, Update reads FinalScore and calls MedalCalc(LevelNum - 1), then LevelCompleted(LevelNum). The comment assumes the stored LevelNum is already one past the mission just played. That is not the case on the first pass: a level's button stores LevelNum as that level, and only LevelCompleted advances it, guarded by `once`. So the first grading goes to the previous mission. The pass flag is raised again on later frames, and by then LevelNum has been advanced. A plain switch to MedalCalc(LevelNum) would fix the first frame but would grade the next mission on every later frame.

I grade with the unmodified LevelNum and wrap that call in `!this.once`, so only the first pass grades and it uses the level just played. I could instead move the increment ahead of the grading. But LevelCompleted also stores the score and fills the label keyed by LevelNo, so reordering would disturb more. The ordering comment in LevelCompleted needs updating to match. LevelCompleted itself is still called on every pass, as before. A test should play a level through to LevelCompleted and check that whatever MedalCalc stores is written for that level only, not for the level before or after.